The options dialog never applies anything. It lets the user edit the space bounds, the unit, the colour squares and the automatic-reopening checkbox, but confirming it leaves the program's settings as they were. The reopen-at-start choice is also never kept, so it is lost at the next launch. On top of that, resetting the colours to their defaults changes two of the real colours straight away, even if the dialog is then cancelled. Confirming should apply every edited value and remember the reopening choice. Resetting should only change what the dialog shows.

The dialog works on copies of the settings. The colour tab shows each colour as the BackColor of a square, and the space and unit tabs hold their values in OptionXmini through OptionZmaxi and OptionUnité. The routine that restores default colours mostly follows this: it sets the BackColor of CarréCouleurCourbeBézier, CarréCouleurContour, CarréCouleurSurface and the others. Two lines break the pattern. They assign CouleurCourbeLT and CouleurIsoSurfaceLT, the real globals, when they should set CarréCouleurCourbeLT and CarréCouleurSurfaceLT. So those two colours change behind the user's back, and the squares keep showing the old values. I'll point those two lines at the squares. CouleurTangente and CouleurParDéfaut are still assigned directly, and I'm leaving them alone because they have no square on the form.

The real gap is that nothing copies the working values back. I'll write a validate handler that does the reverse of Load. It builds Espace from the six option bounds through the StructureEspace constructor; the comment there says the constructor orders each pair, so a user who types the bounds backwards still gets a valid space. It then sets Unité from OptionUnité, and sets each colour global from its square. The pairs have to match Load exactly. CouleurContourLT comes from CarréCouleurContourSurfaceLT, CouleurLigneRappel from CarréCouleurLignesRappel, and CouleurPapier from CarréCouleurFond; crossing any of them swaps two colours without anyone noticing. The handler ends by setting DialogResult to OK and closing.

The automatic-reopening flag is the one value that has to outlive the session. FeuilleMère_Load reads it with GetSetting(Appli, "Options", "ChargementAutomatique", "False") and applies CBool to it. The handler therefore saves it with SaveSetting under the same section and key. The new-project path in FeuilleMère now opens FeuilleOptions, so this handler is what fills Espace for that flow. FeuilleMère_Load only sets a ±100 starting space. I still need to check how the button gets its Click: the handler has no Handles clause, so the wiring has to happen in the designer or somewhere else.

Tests should check four things. After Valider, every colour global equals its square's colour, and the two LT colours in particular. Resetting the defaults and then cancelling leaves CouleurCourbeLT and CouleurIsoSurfaceLT unchanged. Espace comes out with its minimums lower than its maximums even when the bounds are entered reversed. The reopening flag survives a restart.